The protected field in the multiple-use booster base class that holds the slot the player picked is called `bmp`. The name is unclear and hides its purpose. It is read and written across every subclass (cross, glove, two-target, swap). It should have a name that says it is the selected slot, and no behaviour should change.

Right now `IMultipleUseBooster` keeps the picked slot in a protected field named `bmp`. `Initialize` resets it to null. `OnClick` sets it only when the clicked slot is among `Slot.GetInteractiveSlots()`. The input coroutine polls every 0.1 s until it is set or the booster is canceled. Nothing about the name tells a reader it is a `Slot`, let alone the player's chosen target. That matters because subclasses lean on it heavily. `ITwoTargetsBooster` compares it against the second target. `CrossBooster` uses its position for row and column filtering. `GloveBooster` clears it mid-animation.

I'm renaming it to `selectedSlot` everywhere it appears, including the comments that mention it by name. It is a plain field, not a property, so every reference in `ITwoTargetsBooster`, `ObjectSwapBooster`, `CrossBooster` and `GloveBooster` has to move in the same change or the build breaks. Other subclasses or scripts that touch the field probably exist too and still need a search. There is no logic change, so the existing booster behaviour should be the check: picking, canceling, the two-target distinct-slot rule, and the glove timing should all act as before.